The UMX client has no way to manage enrolled faces on a device. Callers need to add, list (all faces or those under one UUID), fetch, update and delete faces. They also need to read the subject record version and learn which existing subject already holds a given template. Without this, face enrolment and duplicate checks have to be done by hand against the device's API.

The packets file already holds DataContract classes that map the device's JSON, such as the one carrying access_allowed. Nothing yet describes a face, the record-version reply or the duplicate-UUID reply, so the new face and subject operations have nothing to deserialize into. I am adding a FaceData wire class that mirrors the device's snake_case keys: face_uid, sub_id, the eye, roll and score metrics, face_LED_state and face_feature. The feature travels as a Base64 string, not bytes, because that is how the device sends it. FaceOperations converts between Face and FaceData field by field, so the entity stays free of serialization attributes. This follows the existing split between Subject and SubjectData rather than putting DataMember on the entity. I am also adding SubjectRecordVersionData, holding one record_version int, and DupUUIDResponse, whose dup_uuid is empty when no duplicate exists.

Feature size is a long while the eye coordinates are ints, and I need to check those widths against the device API. An empty or null face_feature must turn into an empty or null byte array, not an exception. The face listing relies on the generic CommonCollectionResponse and its has_more flag for paging. The client interface also needs matching endpoint methods. A test should round-trip a face through JSON with the exact key names and Base64 feature, and deserialize an empty dup_uuid.